Actuator commands across the client, the wizard, the monitor and the GUI controls pass bare position numbers such as 0, 100, -1, -2 and 50. Readers have to guess that -2 means the security position and -1 means stop, and the same value is duplicated in many places. The commands should use named, shared meanings so the intent is clear and stays consistent everywhere.

In this file the Up, Down, My, stop and security branches call Controller.Block with literal position and angle arguments. Up and Down pass 0 and 100 with angle -2. My and the manual stop pass -1 for both. The security block passes -2 for both. The comment on Up already has to explain what 0 and 100 mean, and nothing says what -2 or -1 stand for. The same numbers come up in the views, the wizard presenters, the monitor's wrong-position check, a value converter and the timer defaults. That is where the meaning gets lost.

I'm replacing each literal with a named constant on Actuator: PositionUp, PositionDown, PositionStop and PositionSecure, plus PositionStateMin for the wizard's 50. I'm not adding helper methods per command, because the call shapes differ between files and constants keep every call site as it is. Behaviour must not change. Each constant has to equal the literal it replaces. The converter needs a using for ZalnoTo.DomainModel. A test should assert these values and check that the converter still maps PositionSecure to the security text.